The mall's order window still writes its operation-log entries with the old Chinese-named OperateType values for "order paid" and "submit order". The other mall pages now log under English-named types, such as GoodsPurchase for the cart and detail pages. Payment and order submission from this window should log under matching English-named types, so that anyone reading or filtering the operation log sees one consistent set of names.

In this window, two places call RecordLogWriteHelper.AddOperationLog with a JSON payload holding the OrderId. The payment-completion branch passes OperateType.订单付款.ToString(). The branch that submits the order and then returns passes OperateType.提交订单.ToString(). Because the type is stored as the enum member's name through ToString(), the member name is the value that ends up in the log. The rest of the mall is moving to English members: the cart page's 新增订单 and the detail page's Purchase both become GoodsPurchase. Leaving these two Chinese members here would split one log vocabulary across two languages. It could also stop compiling if those members go away. I switch them to GoodsPayCompleted and GoodsSubmitOrder. I keep the separate names rather than folding both into GoodsPurchase, because paying and submitting are distinct events and should stay distinguishable. I still need to confirm that both members exist in OperateType. Nothing else in the calls changes: the content serialization, the date format and LOG_NAME all stay as they are.

While in the file I also drop the using directives for Components.Core.Attributes, Components.Core.Session and WPF.Utility.Events. They look unused here, but I need to check that nothing in the file still resolves through them. A test should pin down that a successful payment records the type string "GoodsPayCompleted" and that a submitted order records "GoodsSubmitOrder", each with the order's Id in the content.